When a PowerAgent CSV is imported, it carries no date, so the ride's date defaults to the current time, including fractions of a second. The stored file name and the saved date use whole seconds. The default should be truncated to whole seconds so all three agree.

In DataInfoForm_Load, a date below dtpDate.MinDate (the case for a PowerAgent CSV, which has no date) makes the picker fall back to DateTime.Now. That value keeps milliseconds and ticks. The comment I'm writing states that the stored file name and the saved date are whole seconds. So the ride's in-memory date can differ from what ends up on disk by a sub-second amount, and a later comparison or lookup by date could probably fail. I will build the value as DateTime.Today plus the whole seconds of DateTime.Now.TimeOfDay, truncating with an int cast. I do not round, because rounding could move the time to the next second, or past midnight.

Dates loaded from a file still pass through unchanged, and the edit flag still disables the picker. Other places that use DateTime.Now for rides probably need a look to confirm they also truncate. A test should check that a dateless import gives a picker value with zero milliseconds that matches the saved file name's timestamp.